Pressing Start in the to-PDF form starts every row, including files whose page count is still being counted (PageCount is 0). Those rows fail with the converter's error text. Such rows should be left untouched and ready, so that a later press of Start converts them.

Right now BtnStart_Click sets QueueManager.ToPdfQueueCount to MaxQueueCount and then calls StartChanged on every grid row. The comment on that loop assumes every row is started, so the queue ids have no gaps. A row whose QFileModel still has PageCount 0 gets handed to the converter anyway and ends in an error. I want to skip those rows and leave their ChangedState as None. QueueId is the row index, though, so skipping a row leaves a gap in the ids. I'll raise ToPdfQueueCount by one for each skipped row to cover that gap rather than renumber the queues. I'll only skip when the row's Tag is a QFileModel and its PageCount is 0. I'll also rewrite the loop comment.

For the test: with two files, set the .txt's PageCount to 0 and press Start. The .docx should convert while the .txt stays None. Then restore PageCount and press Start again, and the .txt should convert to its .pdf. Separately, after a password unlock the page-count cell (index 3) should show the new count.